The helpers that copy fixed-size strings between native structs and managed sbyte buffers are named fq and fs. The names do not say what they do, so the marshalling code is hard to read and review. They should get descriptive names that show the direction of each copy.

The CSTreeNodeUM constructor that takes native pointers allocates three 64-byte sbyte arrays. It then calls Module1.fq to fill NodeText, NodeDescription and NodePassword from the native buffers. Across the wrapper, fq copies from a native pointer into a managed array, and fs goes the other way, as the Import and Export pairs show. The names give no hint of which way data flows, so a reader has to open Module1 every time. I am renaming them CopyFromNative and CopyToNative, which matches the source and destination argument order already in use. I considered keeping the old names and adding a comment at each call site, but that spreads the explanation thin.

This is a pure rename, so behaviour stays the same. Every caller in the project has to switch to the new names, including this constructor and every Import and Export. I still need to search for any stragglers. The existing marshalling round-trips, such as Import followed by Export of a struct, should still produce identical bytes.